Several entity view models have a block of constructors wedged in at the top of the class, apart from the constructors already near the end. In some classes this has left duplicate or half-written constructors. For InspectionTemplateSubSectionDetailViewModel, I want every constructor grouped together at the end of the class with the same behaviour as today, so the overloads are easy to find and review.

Right now InspectionTemplateSubSectionDetailViewModel opens with two constructors. One takes (entity, context, isStartMarkingDirty) and calls base(entity, context, false, isStartMarkingDirty, true). The other takes (entity, context) and chains to it with true. The only other constructor, (context), sits at the very bottom and calls the base with a new entity and true, true, true. I'll move the entity-based overloads down beside it so all three live in one place. I'll write the two-argument overload as a direct call to base(entity, context, false, true, true). That gives the same arguments the chain produced, and it keeps this overload shaped like the (context) one next to it. I'll also use the short INavigationContext name, which the existing (context) constructor already uses. The Services.-qualified form in the three-argument overload should name the same type, but that is worth a quick check.

Behaviour must not change. The is-new flag stays false for a passed entity and true for a fresh one. Dirty tracking starts on by default for both the (entity, context) and (context) overloads. The sibling view models need the same regrouping, and a few of them currently don't compile because of stray lines. A test should build each overload and confirm the new-entity and dirty-tracking state matches what it was before.